Every business class in the MiBackup layer (settings, backup destinations, log, backups, scheduled tasks) repeats the same `DoAction` loop: write each record in one transaction and AND the results. I want that behaviour defined in one shared place so the five copies cannot drift apart.

Today each `DoAction` calls `clsBrlDb.EnTransaccion` with a lambda. The lambda starts `vResult` at true, loops over `refRecord` and does `vResult &= Grabar(vCnn, vTrn, vItem, valAction)`. Because `&=` on bool does not short-circuit, every record is written even after one fails, and the method reports false if any single write failed. I'll add a generic helper next to `EnTransaccion` in `clsBrlDb`. It takes the list and a per-record writer delegate that receives the connection and transaction, and each `DoAction` becomes a one-line call to it. I prefer this to a base class because the classes only share this loop, and it keeps `Grabar` private to each class.

The helper must keep the same behaviour. It folds with `Aggregate`, so the static class probably needs a `System.Linq` import, which I still have to check. In the fold I'll call the writer before combining with `&`, so a failed write never skips a later one. An empty list still gives true. The items are still written in list order. Commit still happens whenever the action returns without an exception, even when the result is false.

Tests should cover three cases: all records succeeding returns true, a middle failure still writes the records after it and returns false, and an empty list returns true.